The PWM and RPM read-out labels on the curve tab only get their position in the routine that builds the control-mode curve canvas. Until that runs, they sit at the grid's default placement and can overlap. They should sit side by side above the curve from the moment the page is created.

Right now labelPWM and labelRPM are created plainly and added to gridCLCurve in the page-building code. Their placement is set later, at the end of the routine that inserts cvsCurve at index 0 and stores it in m_ctrlModeCurveCvs. That placement is left/top alignment with left margins of 50 and 250. So the labels' layout depends on that routine having run, and it is probably called only in some paths. Layout that belongs to the labels should live where they are constructed.

I'll move the alignment and margin settings to right after each `new Label()` in the construction code, with a comment tying them to gridCLCurve_MouseMove, and drop them from the curve routine. That routine then only builds and inserts the canvas, and returns 0 as before. A test should check that both labels have left/top alignment and their 50/250 margins right after construction, before any curve canvas exists.